Copying a document leaves each copied line with the original line's Id, so saving the copy can collide with or overwrite the source lines. The series and location pickers also sometimes fail to show freshly loaded entries. Copies should save as new lines, and both pickers should refresh.

In the copy path the document's lines are walked, and their DocumentLineAllocations are replaced with empty lists, but each line keeps its Id. If the document Id is cleared elsewhere, that would still leave lines pointing at existing rows, so persistence probably treats them as updates or duplicate keys. Clearing documentLine.Id in the same loop is the smallest fix. The sibling view models share this copy pattern, including DocumentRFDetailVM, so each needs the same line. A test should copy a document with lines, save it, and assert that the original lines are untouched and new line Ids are assigned.

Series and Locations are filled by calling Add on the existing list. A plain List raises no change notification, so bindings likely never refresh. Reassigning a new List built from the filled contents should raise the property setter's notification once. I prefer that to converting to an observable collection, which would touch the property types and other users. I still need to check that the setter actually notifies.